The sale-order reference tests set up their own partial session by hand (database, English resources, fixed agency and branch codes) and never clean up afterwards. They should run under the same logged-in session the other UI tests use, and release it when each test finishes.

Right now the ReferSOTests constructor calls cTestUI.C_OPNxDB, builds a ResourceManager over resGlobal_EN for cVB.oVB_GBResource, and hard-codes cVB.tVB_AgnCode and cVB.tVB_BchCode to "00001". That only imitates a session, so the open-order lookup and reservation calls may depend on state a real login would set but this setup skips. Nothing resets that state afterwards, so it can leak into the next test class. I'd rather call cTestUI.C_PRCoLogin, which probably opens the database and fills the session globals the usual way, and drop the hand-set codes and the now-unused System.Resources import.

I keep cVB.tVB_API2ARDoc read from AppSettings, since the login helper may not set it. For teardown I make the class implement IDisposable and call cTestUI.C_DELxLogin in Dispose, which xUnit runs after every test. I still need to check that C_PRCoLogin really sets the branch the order tC_SO belongs to. The tests should still find open orders and reserve and free that order under the real login.